Two surface designer problems need fixing. First, when a surface is turned by right-dragging in the designer and the turn is then undone with the panel's undo button, the surface does not come back where it was. The turn pivots about the flags' centre, so it moves the origin as well as the angle, and undo should restore both. Second, after save and load, a surface whose material has its own `_UVRotation` property loses its texture rotation. Both the designer's `UVRotation` and that material property should come back with the saved value. Both bugs leave a reloaded or undone layout different from what the user set.

The right-drag turn in `Function_SurfaceDesigner` rotates the surface about the centre of its flags, not its own origin. On the terrace fixture that centre sits at (1, 0.5 m), so a turn moves `transform.position` away from zero as well as changing the yaw. The panel's undo probably records or restores only part of that, maybe just the angle or only the state from the slider and flag edits. I need to check what the drag pushes onto the undo history and make sure undo brings back the pre-drag rotation and position together. Rotating back about the same pivot is less reliable than restoring the stored transform, because the pivot moves if flags change in between.

For save and load, the existing round-trip test covers a material that exposes `_Diffuserotation`. It expects 0.5 × 57.3 there, so that property takes degrees. Some surface materials expose `_UVRotation` instead. Load probably writes only to `_Diffuserotation`, so for these materials the value is dropped or never reaches the shader. The load path, and whatever applies `UVRotation` to the renderer, should write to whichever of the two properties the material has. The `_Diffuserotation` case has to keep its degree conversion. For `_UVRotation` I expect the raw value, 0.5 read back as 0.5, but I still need to confirm that against the shader.

Edge cases: a material with neither property should still keep `UVRotation` on the component without errors, and one with both should probably get both. For the drag, a drag too short to turn anything should not leave a useless undo step, though that needs a look rather than a change here.

The tests should pin down two things. First, after eight frames of right-drag, 50 px apart, from the screen point of (1, 0, 0.5), the position has moved; clicking `undoButton` then returns yaw to 0 and position to the origin. Second, for two surfaces whose shared material has `_UVRotation` set to 0, saving one with `UVRotation` 0.5 and loading it into the other gives 0.5 both on the component and in the material's `_UVRotation`.